The four unlock setters in UnlockManager are crammed onto single lines, unlike the rest of the class and the codebase's brace style. They should be reformatted to the usual multi-line method layout so the file reads consistently and diffs stay clean, with behavior unchanged.

Right now setDecorationUnlocked, setFoodUnlocked, setAllUnlocked and setAdsUnlocked are one-line methods, each just forwarding its bool to Set with KEY_DECORATION, KEY_FOOD, KEY_ALL or KEY_ADS. The method just above them, which sets KEY_RATED to true, and IsSet below use the normal layout with braces on their own lines, so these four stand out. The same one-liner pattern also shows up in Messenger's listener helpers and in Native2dScreenUtil's screen-point getters, and I'm expanding those in the same pass so the style is consistent across the project.

This is purely a formatting change. Each method keeps its name, signature, public visibility and body, and I'll put a blank line between methods. I'm not renaming them to PascalCase to match IsSet and Set, because callers probably use the current names and renaming would go beyond a style fix. Nothing else needs to change, and no new test is needed beyond confirming the project still compiles and existing unlock behavior is untouched.